The selection scope asks "is anything selected?" in several differently named ways: AnySelected, HasItems and IsAnythingFromWallSelected. The wall select tool should move to the selection, undo and service access that the rest of the select tools now use, so that Delete, Escape and commit checks agree on when a selection exists.

Today SelectWallTool's Delete path returns early when EditorContext.Selection.IsAnythingFromWallSelected() is false, so no empty undo step is recorded. Other select code asks the same question through AnySelected or HasItems. The wider effort settles on HasAnySelection, so I switch the Delete guard to it. I still need to check that IsAnythingFromWallSelected meant nothing narrower than "any selection". If it did, Delete could now record an empty undo step. The constructor also subscribes HandleUndoRedoActions through a bare UndoManager, which I change to Services.UndoManager to match how the sibling tools reach services.

The constructor's ViewSettings parameter becomes a ClipboardService. It keeps the name viewSettings, which is unclear, and I need to check what the body does with it and that the DI registration supplies that type. A test should pin down that Delete with nothing selected records no undo step, and that Delete with a selection still does.